Across the Unify blocks, many locals have one-letter or vague names like R, W, t, c, tras, MatVar and vector3. This makes the arithmetic hard to follow and to check against the comments beside it. Locals should get names that say what they hold. Behaviour, triggers and outputs must stay exactly as they are.

In this block the input Rect is cast into R and the where enum into W. R.x and R.y are then adjusted to measure from the chosen corner. For BottomLeft, y becomes Screen.height - y - height. BottomRight does that too and also turns x into Screen.width - x - width. TopRight changes only x. The result goes to outRect before "Exit" fires. The comments talk about margins from an edge, but R and W say nothing, so the code and its explanation don't line up at a glance. I'll rename R to rect and W to corner. That keeps the where type and its members as they are, since other code probably depends on them.

Other blocks get the same kind of rename: length, randomIndex, targets, direction, material, textureName and points. This is purely a rename. The self-assignments rect.x = rect.x and rect.y = rect.y stay, so there is no risk of changing behaviour. A test should confirm that each corner case returns the same Rect as before, and that "Exit" still fires.